In the random piece generation, the local variable holding the 0–99 draw that decides whether a piece becomes weighted or immobile is called `special_scale`. It is not a scale. It is a random roll compared against thresholds, so the name misleads anyone reading or tuning the special-piece odds. Please give it a name that says what it is in every place pieces are generated. The game's behaviour and probabilities must stay exactly as they are.

Three spots generate a piece the same way. Each picks a type with `m_random.Next() % 23`, then draws `m_random.Next() % 100` into `special_scale`. A value above 95 gives a special piece: above 98 it is IMMOBILE, otherwise WEIGHT. In two spots this only applies when `m_options.GetInfWeighted()` is true, checked in the same condition. The second spot tests the roll first and checks the option in a nested branch, which probably has its own else path further down. The value is an unscaled percentile roll, so "scale" suggests the wrong thing. I'm renaming it `special_roll`, which says plainly that it is the roll deciding specialness.

This is a pure rename. I leave the thresholds, the modulo, the order of the `m_random` calls and the branch structure untouched, so the random sequence and the odds are unchanged. Pulling the three copies into one helper is tempting, but their branches differ and that would be a behaviour-sensitive refactor, so I keep it out of scope. I still need to search the rest of the project for other uses of `special_scale` so the naming stays consistent. Nothing new needs testing. If there is a seeded test of piece generation, it should produce the same sequence of types and specials as before.